In the real-time text log view, actions on rows (such as exports) receive the entries sorted by the time each line was read, not in the order the view lists them. After Previous Page, the earlier page reads later and ends up out of place. Actions should get the rows in the order the user sees them, as the file has them.

Right now GetActionData orders the entries by DateTime and then by Id, copying what the consolidated views' BaseTextLogViewCtrl does. In this view DateTime is the moment a line was read, not a timestamp from the log. Lines pulled in by Previous Page were read after the rows that follow them in the file, so sorting by DateTime moves that page to the end. The range taken from the first and last row is then wrong too. Sorting by Id also looks unreliable for this. The one order that matches the screen is the list itself, so I take lst.Items and sort the entries by the index of the MyListItem whose Entry they are. An entry not in the list gets an index of -1 and sorts first, which I should keep in mind.

The CSV export also sorts by DateTime and then by Message, so it has the same problem. It should keep the array order, the way the text and HTML exports already do. A test should press Previous Page and then check that the action data and the CSV both list the rows in file order, and that the range uses the first and last listed rows.